Several small accessors in DatabaseHelper are padded with needless ceremony. GetSites, GetMysqlIp, GetuserSaName, GetPassword, GetMysqlName and GetMysqlPath each store GetStr's result in a misspelled local, EntironmentPath, only to return it. WriteAuthor, ReadTitle and Writemnxtdw each start an empty string, append one value to it and return it. This makes the class harder to read and review. I want these methods to read as the one-liners they are, with every return value, including the author text and the config lookups, exactly as it is today.

Right now each connection-string accessor calls GetStr with a fixed index from 0 through 5. It assigns the result to a local named EntironmentPath and returns that local. The name is misspelled and says nothing about what the value is. WriteAuthor, ReadTitle and Writemnxtdw each begin with an empty string, append one value with += and return the result. For WriteAuthor that value is a literal. For the other two it is ConfigurationManager.AppSettings["mnxtmc"] or ["mnxtdw"], passed through ToString(). The extra locals and concatenation add nothing, so I'll return the expression directly.

I could rename the local to something meaningful instead. But a local that only exists to be returned is itself the noise, so dropping it is cleaner. The public signatures stay exactly as they are, including the odd names GetuserSaName and Writemnxtdw. Other pages probably call them by those names, and renaming would widen the change for no gain. The GetStr indices must stay paired with the same methods.

One edge case needs thought. Concatenating "" with a string gives the same string, and the ToString() calls stay in place. So a missing AppSettings key still fails the same way it does now. I keep the author literal character for character, including the &nbsp; entities. There is nothing else to change because callers see identical values. A test should check that each GetX returns GetStr for its index and that WriteAuthor returns the exact literal. It should also check that ReadTitle and Writemnxtdw return the configured values for mnxtmc and mnxtdw.